A service request log entry with no log type, meaning one that carries the blank null code " ", is wrongly accepted. It should be refused with error 1508002, the same way an empty reference is refused. The regression test should also cover this refusal.

Today IsNullRec is true only when KeyColumns has exactly one entry and that key's value, turned into a string, equals NullRecordKey. For a numeric key that works. For a code-keyed table the null record is " ", and that never equals NullRecordKey, so a blank log type does not count as null. The validation that should return 1508002 therefore never fires. A key column listed twice also breaks the count test. I will rewrite IsNullRec so it first takes the distinct key columns, ignoring case. When exactly one remains and its value is a string, the check compares it to " ". Any other value falls back to the NullRecordKey comparison. I am not adding a special case in ServiceRequestLog, because IsNullRec is the shared answer and other code-keyed lookups probably have the same problem.

In the test I add a ServiceRequestLog that has only UserInfo and ServiceRequest set, call Add, and assert the code is 1508002. This pins down that the empty log type is refused. It still needs a check that 1508002 is the code for a missing log type and not for something else.